Several test classes each carry their own private copy of a "wait while pumping messages" helper. The copies have drifted: they use different timeouts, sleep intervals and ways of failing. Some throw, some assert, and some keep pumping after the condition holds while others stop at once. A test therefore behaves differently depending on which file it lives in. Flaky timing is hard to reason about, and any fix has to be made in several places. I want one shared wait behaviour that every UI test uses, with a consistent timeout and a clear failure message.

In this test class, `Wacht` loops while `klaar()` is false and the 20-second deadline has not passed. Each turn calls `Application.DoEvents()` and sleeps 20 ms. After the loop it asserts `klaar()` once more, with no message. It returns as soon as the condition holds and does no further pumping. The other UI test classes have their own versions. One uses a 15-second deadline, throws `TimeoutException(wat)` and then pumps ten more rounds. Another asserts inside the loop with "te lang gewacht" and pumps twenty more rounds. A third takes a millisecond parameter that defaults to 15000 and asserts "wacht: te lang" afterwards. None of this difference seems deliberate. It comes from copy-and-adapt.

I'm giving the shared `Database` test helper a single public `Wacht(Func<bool> klaar, string wat = "te lang gewacht")`. It has a 20-second deadline and asserts `DateTime.Now < tot` with the message `wat` before each pump. It pumps and sleeps 10 ms per turn, and once the condition holds it runs ten more rounds of `DoEvents` with 10 ms sleeps. `Database` is already the common place tests reach for `Tabel` and `Dialogen`, so a static there needs no new file or base class. The optional `wat` parameter lets the intake tests keep their descriptive labels such as "intakelijst" or "zoeken" while other callers stay short. I'm dropping the millisecond parameter because no caller I'm touching passes a custom timeout.

In this file the local `Wacht` goes away, and every call becomes `Database.Wacht`. That covers waiting for `mcbLocatie` in `Importeer`, the answer count inside the `Dialogen` callback, the CRM Start grid rows, the contacts list and `dgvCustomerActies` in `Kies`, the edited action value, the reload after `knSluit`, the `knBewaar` disposal or dialog, and the patient-dossier tab name. These call sites only pass a lambda, so they pick up the default message.

Two behaviour shifts in this file need checking. First, the trailing pump is new here. After `n == antwoorden.Length` holds inside `Dialogen`, ten more rounds of messages run before control returns. A handler that reacts to the last dialog closing now probably gets to finish before the assertions. That should make the tests less flaky rather than more, but it could also let a follow-up dialog appear while `Dialogen` is still intercepting. The answer lambda indexes `antwoorden[n++]`, so a surprise extra dialog would hit the end of the array and show up loudly instead of passing silently. Second, the final check changes. The old version re-evaluated `klaar()` after the deadline, so a condition that turned true on the very last pump still passed. The new one checks `klaar()` at the top of the loop and only fails on a false condition once the time has run out, so that edge is still covered.

The intake, start and dashboard classes lose their copies too, and their calls point at the shared helper. The intake class keeps passing its labels as `wat`. Its 15-second limit becomes 20, and a timeout turns from a `TimeoutException` into an assertion failure. Any test that catches `TimeoutException` would need a look, but I expect none do. Classes that still use `System.Threading` only for the old helper can probably drop that using later.

There is no new production behaviour to test. The existing UI tests are the check, and they should pass unchanged when run together. It is worth confirming one thing by hand: a deliberately false condition should fail after about 20 seconds with the given message, or "te lang gewacht" by default. That confirms the failure path reports something readable across all classes.